When a batched database write fails, the batch service logs the error and the updates in that batch are gone. They are never retried, and nothing tells the caller the data did not reach the database. Pending updates can also go unwritten at shutdown, because the final drain after disposal does nothing.

Failed updates should stay queued so a later flush writes them. A newer update for the same key must still take precedence. Updates from groups that were already written must not be written twice. Anything still pending when the service is disposed should be written before it stops.

Right now `ProcessPendingUpdatesLocked` takes up to `MaxBatchSize` keys and collects their updates, probably removing them from `_pendingUpdates` as it goes. It then hands them to `ExecuteBatchedUpdates`. That method groups them by table and operation and writes each group in turn. Any exception is caught and logged, and nothing is returned. So a failed batch has already left the queue and is simply lost. `FlushAsync` loops while `_pendingUpdates` is not empty and never learns that anything failed.

The shutdown path has a second problem. The background loop's finally block calls `FlushAsync` to drain the remainder. By then `DisposeAsync` has set `_disposed` and cancelled the token, so `FlushAsync` returns at once and the remainder is never written.

I'll have `ExecuteBatchedUpdates` return a bool. It will keep a copy of the batch and remove each group from that copy once the group has been written. In the catch it will put the groups that were not written back into `_pendingUpdates` under their `GetMergeKey()`. If a newer update for the same key arrived in the meantime, the newer one goes on top through `newer.MergeWith(update)`. I still need to confirm that `MergeWith` gives the receiver's values precedence. Requeuing only the unwritten groups avoids rewriting groups that already succeeded. If a single group fails partway, what it has written depends on how `ExecuteBatchedUpdateQueries` handles transactions, and that needs a look.

Once failed updates return to the queue, the `while (!_pendingUpdates.IsEmpty)` loop in `FlushAsync` would spin forever on a persistent failure. So `ProcessPendingUpdatesLocked` returns the result, and the loop stops on the first false. The shutdown drain can't go through `FlushAsync`. It will take `_batchSemaphore` itself, run the same loop with the same stop on failure, and release the semaphore in a finally. Anything that still fails at shutdown stays pending and is logged rather than retried endlessly.

Tests should cover five cases:
- An executor that throws leaves the updates pending, `FlushAsync` returns, and a later successful flush writes them.
- A newer update for a key queued during the failure wins the merge.
- When one group succeeds and the next throws, only the second group is requeued.
- Disposing with pending updates writes them.
- With a permanently failing executor, both flush and dispose terminate.